In the status-effect selection loop, the local holding the random position into the candidate list is named `pick_`. It sits right next to `pick`, the status id read from that position, so the two are easy to mix up. The loop should read clearly and keep its current behaviour.

The loop draws a random position with Util.Random over list.Size(). It reads the JInteger at that position into `pick`, removes that element, and then looks up target.badEnchantRatio_[pick]. The two variables differ only by a trailing underscore, but one is a list position and the other is a status id. Other members here use a trailing underscore, such as badEnchantRatio_, so `pick_` also looks like a field. I am renaming it to `pickIndex`, which says what it holds. That fits the nearby clean-ups, which rename `exist_` to `frontUnits`, `object_` to `otherTeam`, and `xi_`/`yi_` to `dx`/`dy`.

Renaming `pick` instead would touch more uses further down, so I leave it alone. The new name is used in exactly the same three places: Util.Random, ElementAt and RemoveElementAt. Nothing changes in how elements are removed or rolled, so behaviour stays the same. The loop should still apply at most one status effect per target and skip any candidate with a ratio of zero or less. I still need to confirm that `pickIndex` does not clash with another name in the enclosing scope.